The process card form saves and displays page data unreliably. A card with exactly one page is refused with "请输入页号", while a card with no pages gets past that check. In read-only mode the page grid's delete menu does not follow the lock as intended. Once the page grid is sorted or has had rows deleted, uploading, downloading or renumbering a page can hit the wrong record. The last page's work-centre ticks can be lost on save, and saving can fail when no tree node is selected. Each page's data must stay with that page.

Several parts of this form assume that the grid's focused row handle is also an index into ds_Base1.Tables["CrCardDiagram"].Rows. The upload handler writes WordFile and FileType through Rows[gridView1.FocusedRowHandle]. The download handler and the FileType filter choice read through it too, and so does the page-number validation that compares the old PageNo. A row handle is a position in the view, not in the DataTable. After the view sorts, or after a row is deleted, the two no longer match. A file can then land on a different page than the one the user sees. I will switch all of these to gridView1.GetFocusedDataRow(), which returns the DataRow behind the focused row whatever the view order is. I will not try to translate handles into table indexes myself, because the view already provides that mapping.

The check for a missing page compares gridView1.RowCount with 1. That rejects a card that really has one page and lets an empty card through. The message means "enter a page number", so the test I want is for zero rows. I still need to look at whether a new-item row ever adds to RowCount in this view. The comparison with 1 may have assumed that it does.

The work-centre ticks belong to whichever page is focused. They are written back into the access rows only in gridView1_FocusedRowChanged, when focus leaves a page. On save, the EndCurrentEdit calls commit the bindings, but the page still focused never gets its ticks flushed. I will call the handler directly before saving, passing the current handle as the previous one and GridControl.InvalidRowHandle as the new one, so the same rebuild code runs for the last page. I will also make the handler skip when the previous and new handles are equal. A notification that does not really move focus should probably not rebuild a page from ticks that may not have been loaded for it yet. The direct call still passes that guard because the two handles differ.

In the read-only toggle, GridViewProperty receives bl for both of its flags. The comment says the delete menu locks together with the grid, so I take the third argument to be an enabling flag that should be !bl. I need to confirm that against the helper's signature before relying on it. After a successful save, the code reads Trvw_Navigation.SelectedNode.Level directly. If nothing is selected, that throws, so I will add a null check first. In the branch that ends with e.Cancel on failure, I will move the selection to Nodes[0] when the operation succeeds. That matches the rule that the root reloads the list of cards.

Edge cases to watch are these. GetFocusedDataRow returns null when no row is focused, so upload and download assume a page is selected, just as the old indexing did. The backward loop in the focus handler already skips deleted rows, and the direct call must not change that.

A test should check several things. A card with one page saves without the page-number prompt. An uploaded file ends up on the page that was focused after the grid is re-sorted. Ticks changed on the last focused page are still there after saving. Read-only mode disables the delete menu, and saving with no selected tree node does not throw.